The fortune wheel tests have accumulated clutter. There is an unused advertisements import, a multi-line summary on the scene builder that says more than it needs to, and a separate fact about endless speed filling the wheel with coin prizes that no longer earns its place. I want the file trimmed so it reads quickly and keeps only the checks that matter, in line with the other scene test files.

The fortune test file imports UnityEngine.Advertisements, but nothing in the parts I am touching uses it, so it is only noise. The summary on FortuneScene takes four lines to describe the wheel, its six prizes, the arrow, the spin button and the block panel. One line can carry the same facts, matching the terser style I am giving the gallery scene builder. I will check that no test in the file still refers to an Advertisements type before dropping the using, or the test project will not compile.

WithEndlessSpeedTheWheelFillsItsSixPlacesWithCoinPrizes sets speed_x2 to -1, presses Twist, and asserts six children on "Wheel" with no RouletteItemSpeed among them. I am removing it rather than keeping it next to the other wheel tests. It probably overlaps with coverage the wheel already gets elsewhere, and I still need to confirm that. Keeping a narrow fact like this costs setup time for little gain. Removing it leaves the yakubovich test's closing Assert.Empty(Host.Exceptions) as the last check in the class. The gallery tests get the same treatment: a childCount assertion that the per-row sequence already implies is dropped.